When a print preview is opened a second time in the same test run, the test helper that answers dialogs does not answer it again, so tests that print twice from one window stall. Every preview that is shown should be answered, so tests can cover repeated printing.

The Answerer adds each form it answers to handled and skips any form already in that set. A form leaves handled only when a VisibleChanged handler sees it become hidden. Common dialogs show the same form each time they open, and that handler covers them. A print preview also shows the same form again, but when it closes it is not seen to change Visible. The preview stays in handled, and its next showing is skipped.

I mean to also remove the form from handled on FormClosed, which a closing preview does raise. Forcing Visible after close, or checking the form's type, would be more fragile. Removing the form twice does no harm, because it is a plain Remove. The preview's toolbar hook in GeneralModule has to fire only once per toolbar, or a press prints twice. PrintedTexts should wait for an empty queue. The tests should press print twice, and three times in the detail report, then assert an exact count of printed copies.